Under Mono, a blank window stays over the pay page until it is closed. This happens once the sales-agreement controller exists, before anyone asks to sign or view the agreement PDF. The signing window should appear only when the user actually asks for it, and the pay page should stay usable. Behaviour on Windows must not change.

Right now the private constructor of SaleAgreementController touches FrmSignAndShowPdf.Instance so it can subscribe CloseThread to setCloseHandle. It removes the handler before adding it, which keeps exactly one subscription. The side effect is that the shared FrmSkin-based form gets created as soon as the controller does, long before it is shown. Under Mono, its designer sets ShowInTaskbar, and that recreates the window handle. So a form created early and never shown sits blank over the pay page until it is closed.

I'll move the remove-then-add subscription to the top of ClickCtrl, the point where the form is first needed. The constructor becomes empty. Running this on every click is still harmless, because removing first keeps the count at one. I'd rather do this than hide or dispose the form after construction, because that would fight the singleton and Mono's handle recreation. Other code that touches Instance early would bring the problem back, so I still need to check for it. A test should show that building the controller creates no form, and that repeated ClickCtrl calls fire CloseThread only once per close.